On the new-game settings page, the narrated story checkbox is locked whenever happy passengers could be enabled, even when happy passengers is unchecked, so players often cannot turn on the narrated story. It should be locked only while happy passengers is actually turned on.

Today the page restores the narrated story checkbox from startSettings and clears enableHpInteractable if the story is on. It then sets the narrated checkbox's Interactable to !enableHpInteractable. That ties the lock to whether happy passengers *can* be changed, not to whether it *is* on. With the story off and happy passengers available, the story checkbox is greyed out even when happy passengers is unchecked, for example for a first-time player where it is forced off. I want the story checkbox to be interactable by default. Then, inside the enableHappyPassengersSetting.activeSelf block, after the happy passengers checkbox is restored, I set the story checkbox's Interactable to !enableHappyPassengersCheckbox.IsOn.

This approach also covers the case where the happy passengers setting is hidden: the story checkbox then stays interactable. When the story is on, happy passengers is forced off and made non-interactable, so the story checkbox stays usable and can be turned back off. The toggle handlers that keep the two checkboxes in sync after user clicks probably need a look to confirm they follow the same rule.

A test should check three states. With happy passengers unchecked, the story checkbox is interactable. With happy passengers checked, it is not. With the happy passengers setting inactive, it is interactable.